The prompt popup's buy button keeps saying "是的" once some prompt has set that text. A later prompt that should show the normal buy caption still shows "是的". Each time the popup is shown, the button should display the caption that fits that prompt.

The popup looks up `buytxt`, the Text child of the `buy` button, at startup. Later, under some condition, it overwrites `buytxt.text` with "是的". Nothing ever puts the old caption back. The popup object is reused, so once one prompt switches the caption, every later prompt keeps "是的", even when that branch is not taken.

I'd rather not hard-code the default caption in the script. Instead I'll read whatever text the button has when the popup first looks it up, keep that in a field, and restore it in an else branch next to the "是的" assignment. That way the label designed in the scene stays the one source of truth. It also survives a later edit to the prefab or localization, which a copied literal would not.

The capture has to happen right after `buytxt` is found and before anything overwrites it. Otherwise the saved value could already be "是的". I still need to check whether any other path writes `buytxt.text`, since such a path would need the same reset.

A test should show a prompt that triggers "是的", then one that doesn't, and assert that the button shows the original caption again.